When someone proposes a login for a user and that login already belongs to another user, the proposal path has no test. There should be coverage showing that a free alternative comes back, built from the user's name, along with who already holds the requested login.

The service's ProponerLoginLibreAsync takes a UsuarioDetalleDTO, a second login ("beto") and a database, and returns a pair: a proposed free login and a description of who holds the taken one. The existing tests in UsuariosIATests probably cover listing and filtering, such as the one that checks the rows come back as "ANA". The collision case, where the requested login is not available, is not pinned down anywhere, so a change to how a fallback is derived could go unnoticed.

I am adding one test. It builds a fresh database with Base.Nuevo() and asks for a proposal for user 4, whose login is "ANA" and whose name is "Ana Lopez". It asserts that the proposal is "AnaLopez", meaning the name is joined without spaces, and that the holder is reported as "BETO (BETO)". I am inferring that the seeded fixture makes BETO the holder. I still need to check the seed data so that the expected holder string and the free login match what the fixture really contains.